The constructor parameter names mislead callers. LicenseValidator takes a second argument called privateKey, but it is really a password handed to CryptedRegistry. RegistryUtils takes a path that it stores as the application name. The names should say what the values are.

Right now LicenseValidator(appName, privateKey) passes its second argument straight to CryptedRegistry. The name privateKey suggests a key, which is easy to mix up with the key object the class already holds as a static field. The value is used as a password, so I'll rename it to password. The RegistryUtils constructor has the same problem: it takes path and assigns it to AppName, so appName is the honest name there. CryptedRegistry's own parameter probably wants the same check so the names line up through the chain.

Neither rename changes behaviour. Values flow exactly as before and no signatures change in type or order. The one risk is a caller using C# named arguments such as privateKey: or path:. Those would stop compiling, so I need to search the solution for them. No new test is needed beyond confirming that existing construction still builds and passes.